The result files that a CAPRA project writes are named after the loss class, for example base name plus "_" plus the class name plus ".res". The ClaseDePerdida enumeration, however, gives several names to the same value: Bruta, Fisica and claseHost all mean Total, claseRetenida means Retenida, and claseHuman means Humana. As a result, the name a class prints as is not well defined, and the physical-loss file may not come out under the name users expect. Each loss class should have one name only, so that output files are named predictably by Total, Retenida and Humana.

ClaseDePerdida defines Total = 1, Retenida = 2 and Humana = 3. It also defines aliases that share those values: Bruta, Fisica and claseHost for Total, claseRetenida for Retenida, and claseHuman for Humana. The arithmetic does not care which name a caller uses, since every Select Case and every comparison works on the value. ResultadosCapra is different. It builds the output file name from clase.ToString, and when an enum has several names for one value, .NET does not say which name ToString returns. So "run_Fisica.res" is not guaranteed. That nondeterminism in the output file names is the real defect.

I could leave the aliases and map the value to a fixed string by hand wherever a name is printed. That keeps two vocabularies alive, though, and any later ToString call would reintroduce the same problem. Removing the aliases fixes the cause. Each value then has exactly one name, ToString is unambiguous, and the numeric values stay as they are. Any code that switches on the value or stores it numerically therefore behaves the same as before.

Once the aliases are gone, every reference to them has to move to the canonical names. In CResEvaluacion, generaTablasEscenariosCriticos, the getDirectLossCurve calls that build mvarPMLTotal, mvarPMLRetenido and mvarPMLHumano, and the NuaBeta calls for LT, LR and LH switch to Total, Retenida and Humana. The BetaAnu calls that passed Bruta change too. ClaseProyectoCapra uses Fisica for the BetaAnu curve and for PeoresEscenarios. ResultadosCapra uses Fisica in its Select Case and If branches, and its comment should now say "run_Total.res". Anything else in the project that still names an alias will fail to compile, which makes the remaining references easy to find.

The main visible effect is that the physical-loss file is now named with "_Total" rather than "_Fisica". Anything downstream that looks for the old file name probably needs a look. A test should run a small project end to end: read it from its file, call ComputeRisk, then WriteResults. It should check that the results files carry the canonical class names, Total for physical loss and Humana for human loss. That pins the naming so that a new alias cannot silently make it ambiguous again.